The display-adapter tests for DICOMImageModel do not really check which pixels a model hands out. The single-frame test compares the model with what DICOMCodec itself returns for frame 0, so if both are wrong the same way, it still passes. The multi-frame tests use frames that are all alike, or only check the length, so a model that returned the wrong frame, or the wrong slice of bulk pixel data, would go unnoticed. The tests should pin down the actual pixel values a model returns, including that a multi-frame model gives exactly its first frame.

Right now ImageModelPixels checks the model against new DICOMCodec(image).GetPixels(0). That only shows the model agrees with the codec, and both read the same data, so it checks little. MultiFrameModelGivesOneFrame does the same with a multi-frame image from PIIMTestImageFactory.CreateMultiFrame. I expect those frames are identical, since the factory's own tests treat frames 0 and 2 of a CHECKER image as equal. If so, a model that picked frame 2 instead of frame 0 would still pass. MultiFrameModelOverBulkMemoryGivesOneFrame builds distinct frames from the values 0 to 23 in a BulkDataRandom, but it then checks only that eight pixels come back.

For the single-frame case I will assert fixed values of the factory's 12-bit diagonal ramp: pixel 0 is 0, pixel 255 is 2048, and the last pixel is 4095. Three points across the ramp are enough to catch a wrong frame, a wrong offset or wrong scaling, without writing the formula again in the test. For the multi-frame cases I will write distinct frames myself through codec.Pixels, set NumberOfFrames to 3, and expect exactly 0 through 7. A small Frames helper builds the data for both this test and the bulk test, and FirstFrame gives the expected array. Writing the values myself is clearer than asking the factory for distinct frames, and it means the expected result cannot depend on the code under test.

The factory tests need the same fix. There I can add one clearly different frame, a ramp, next to the CHECKER frames and check that frame by value. Separately, several tests save images to fixed paths under /tmp or the temp directory. They should write into one directory per run instead, through a shared TempFile helper on CodecCoreTests, so that two runs on one machine do not clash.